The list control has an IsAllFinished property. It exists only so the MainForm conversion test can check that every row converted. The form's delete handler also reads it into a local that nothing uses. Production code should not carry members that serve only tests. This property and the dead read should go, and the test should still check that every queued file converted successfully.

IsAllFinished loops over Items and returns false if any row's Tag, cast to ItemInfomation, has a Status other than StatusType.ConvertSuccess. In the form it is read only in listView_OnDeleteButtonClicked, into isAllFinished, which is never used. The other caller is the MainForm test, which asserts it once the start button becomes enabled again or a minute passes. Since it is probably not worth keeping for the test alone, I'm removing it and checking the same thing in the test instead.

In the test I'll run Assert.All over list.Items cast to ListViewItem. It will check that each row's tag status equals ConvertSuccess, which is the same condition as before. When it fails, the output will name the row that failed instead of just reporting false. Like the property, this passes on an empty list, and the later file-content checks still pin down real output. While I'm in the form, I'll drop the redundant UIMainUserControl cast and rename firstIcon and secondIcon to the labels they actually hold.